The depot's named-argument form of SetzeWerte uses German names that hide what each value is: silizium is really the current energy and maxOel the current capacity. Oldepot's level table reads wrong because of this. Its call sites should use names that match the values the depot stores.

Depot has an internal SetzeWerte overload taking (silicon cost, bauzeit, oel, stahl, elektrizitaet, silizium, maxOel, maxSilizium). It only reorders its arguments and forwards them to the main SetzeWerte, which takes silicon, oil, iron, time, next-level energy, energy, capacity and next-level capacity. Its doc comment has to explain that stahl means iron and silizium means the current energy, which shows the names are misleading. I could rename its parameters, but the wrapper adds nothing: C# named arguments can already pass the main overload's parameters in any order after the leading positional silicon cost. So I drop the wrapper. Oldepot then calls the main overload by its own parameter names, such as nextLevelTimeNeeded, energyNeeded, capacity and nextLevelCapacity. Fabrik's no-energy overload is different, because it fills in zeros, so it stays and only gets clearer parameter names.

Other callers of the removed overload still need a check, and the Oldepot header and summary comments need updating to the new terms. A test should pin down that Oldepot at levels 0 and 1 still yields Capacity 100 and 130 and NextLevelCapacity 130 and 169. It should also check that the energy fields keep their mapping, with level 0's energyNeeded being 0, and cover a level outside 0 to 19.